Restoring a store's options from the cloud is not all-or-nothing. The local options for the store, the non-clonable keys and the option descriptions are deleted first, then rebuilt one row at a time, each in its own step. If anything fails partway, such as a bad row, a dropped connection or an exception, the local database is left with the old rows gone and only some of the new ones written. The restore should either replace everything or leave the local options exactly as they were. Otherwise a failed sync leaves a store running with missing or incomplete configuration.

Today the restore runs three deletes through separate ExecuteQuery calls. The first is the filtered delete built with the @idMagazzino parameter. The other two empty tabOpzioniNonClonabili and tabOpzioniDescrizione entirely. After that, three loops insert tabOpzioni, tabOpzioniDescrizione and tabOpzioniNonClonabili rows through ExecuteQueryClean. Each insert carries its own BEGIN TRAN SyncToolICT / COMMIT TRAN SyncToolICT, so every row commits on its own. The comments already admit this: the deletes are "not one atomic step", and a failure part way leaves earlier rows committed while the deleted rows stay gone. The service is notified only after the loops, so an exception does stop the notification. It does not stop the damage already done locally.

The cause is that no transaction spans the separate calls. My fix is to wrap everything from the first delete to the last insert in a TransactionScope and call Complete only after the last loop, with the service notification left outside the scope. I prefer this to threading a SqlTransaction through the helpers because ExecuteQuery and ExecuteQueryClean both manage their own calls. An ambient scope covers them without changing their signatures or every other caller. I also considered folding everything into one large SQL batch. That would mean rewriting the per-row parameterised inserts, and the loop structure gives no reason to do so.

The inner BEGIN TRAN / COMMIT TRAN blocks can stay. Inside an outer transaction, a nested COMMIT in SQL Server only decrements the transaction count, and the real commit waits for the outer transaction. I still need to check whether the SQL text rolls back on error inside those blocks. A ROLLBACK there would abort the whole ambient transaction. That is acceptable, since we want everything undone, but the exception should still surface.

A few points need a look. Both helpers probably open a fresh SqlConnection per call. Under a TransactionScope, a second connection can promote the transaction to a distributed one, so I need to confirm that the helpers enlist the way I expect and that this does not require MSDTC where the tool runs. The default scope timeout is one minute. A store with many options and descriptions might exceed it, so I should check realistic sizes and set an explicit timeout if needed. Empty or null response lists still leave the tables empty after the deletes, but that now commits cleanly as one unit. I also need to add a using for System.Transactions, and the comments describing the old non-atomic behaviour have to be rewritten.

The store-clone path has the same flaw: deletes via ExecuteQueryClean, then a service fetch, then inserts. It should get the same treatment. It also needs the GetTabOpzioniClonaNegozio call moved before the deletes, so the network call no longer sits between the deletes and the inserts. The summary comment there also has to say that a failure leaves the options as they were.

For tests, I want a run where one insert in the middle fails, for example by forcing an exception on a chosen row. After that run, all three tables should hold exactly the rows they had before, and the service should not be notified. A normal run should still leave every returned row in place with its IdCloud. A response with empty lists should leave the tables empty and commit without error. If feasible, I would also check behaviour when the scope times out on a large payload.